An Ethernet polling channel cannot be marked as a time source at present. The channel record carries the channel number, protocol code, module instance, interface number, TCP port, client IP address and the null-terminated name, and nothing more. Configurations that need to say which channel the device should take its clock from cannot be expressed. The channel record should carry a one-byte time-sync indicator, where 1 means the channel is a time source. It has to be readable and writable by the configuration tool and round-trip unchanged through the binary format.

Today PollingChannel has a fixed header of HeaderLength = 10 bytes. The layout is ChannelNumber at 0, ApplicationProtocolCode at 1, ModuleInstanceNumber at 2, EthernetInterfaceNumber at 3, TcpPort as a u16 at 4 and ClientIpAddress as a u32 at 6. The UTF-8 name with its terminating null starts at HeaderLength. FullLength, parsing and serialisation all key off that constant. The time-source indicator is a single byte, so the natural place for it is directly after the IP address, at offset 10, with the header growing to 11.

Because everything already references HeaderLength, bumping the constant moves the name offset in FromByteArray and in the byte copy, and it grows FullLength consistently. The remaining work is four things. I need a public TimeSyncFlag byte property, a read of bytes[offset + 10] when parsing, and a write to bytes[10] when serialising. I also need to update the file's header comment to document the field and its meaning, since that comment is the record spec.

I keep it a raw byte rather than a bool so that values other than 0 and 1 survive a round trip untouched. This matches how the other fields are stored. It is a format change: older 10-byte records will now be misread, because the first name byte becomes the flag. Callers that compute the section size, and any version handling around it, probably need a look. I'm not adding version-gated parsing here.

A test should serialise a channel with TimeSyncFlag = 1 and a non-empty name. It should check that the bytes come out in this order: the flag at index 10, the name starting at 11, and the trailing null last. Parsing those bytes back should give every field unchanged, and FullLength should equal the array length.